The image file generator code is full of casts that do nothing, such as converting a value to the type it already has. They make the sequence-loading code harder to read. Please remove them without changing what any of this code does.

In the sequence-list loading code, `flist.IndexOf((int)imgn)` casts `imgn` to int. That cast is probably a no-op because `imgn` is probably already an int. I still need to confirm its declared type. If it were, say, a uint, dropping the cast would not compile, so the compiler would catch a mistake. The block-seek guard compares `(ulong)p < (ulong)Read4Img.BaseStream.Length`. `p` is probably a uint, given `uint ptr = p + 4096`. Comparing it directly with the long `Length` promotes `p` to long without loss. A stream length cannot be negative, so the result is the same as the ulong comparison. The known EndOfStreamException risk for a block near the end of the stream stays as it is.

The same cleanup belongs in the other files. That covers `(double)` casts on numeric register values and channel numbers, `(double)a`, and `ToString()` calls on `Created` and `Modified`, which are probably already strings. A test should check that loading a sequence still gives the same names, including "<null>" for unmatched indices, and still seeks to the same offsets.